The uncaged-asset Excel report still uses the old RalnoRo reporting constant names when it sets up its missing-stock-location grid. These are the column type, the horizontal alignment and the section spacer. The reporting library now uses a renamed set of constants, and other reports such as the undo-dispatch-approval and undo-repat-asset-action import reports are being moved over to it. This report should move over too, so that it builds against the current library. Its output should look the same as before: left-aligned text columns, right-aligned date columns, the same headers, widths and formats, and a small gap after the grid.

The routine that builds the missing-stock-location grid adds nineteen columns from the Asset_MissingStockLocationID silo fields. The columns run from ASSETSERIALNO through OWNERCLIENTNAME and the asset type and model names to LASTPROCESSEDDATETIME. Every column is declared with ColumnType.ReportDataType_String and ColumnSummaryType.None, and each one has AlignmentH.Left or AlignmentH.Right. At the end the grid is added as the only section of the report with SpacerType.Small. These are the old constant names. The sibling import reports are being moved to ColumnType.TextColumn, AlignmentH.MiddleLeft/MiddleCenter and SpacerType.Short, so this file has to move with them, or it will probably stop compiling once the old names are gone.

The mapping I use is the same one the sibling files use. ReportDataType_String becomes TextColumn. Left becomes MiddleLeft, and Right becomes MiddleRight. The sibling files only show Left and Centre being mapped, so I infer MiddleRight from the naming pattern. I need to confirm in the AlignmentH enum that MiddleRight exists and means a right-aligned cell. SpacerType.Small becomes Short. There are no numeric columns in this grid, so nothing needs MaskedColumn the way the ROWNO columns in the import reports do.

I keep the positional AddColumn call as it is. I do not switch to the named-argument style (caption:=, width:=, alignment:=) that the SalesOrderLine foreign-asset grid uses. This report uses the positional signature throughout, and so do the undo-import Excel reports. Changing the call style would make the change much larger and mixes two separate concerns. It is enough to swap the constant names and leave each column's field, summary type, header text, empty second string, width and format string as they are.

Two columns need a closer look. COMPOSITEDELIVERYDATE and LASTPROCESSEDDATETIME are typed as text columns but carry the format strings {0:dd MMM yyyy} and {0:dd MMM yyyy HH:mm}. Their output depends on the format string still being applied to a TextColumn. The foreign-asset grid relies on the same thing and has a comment saying so, which is reassuring. Still, I should check that the Excel renderer does not now treat TextColumn values as raw strings. Both date columns also keep their right alignment, now as MiddleRight. The vbCrLf split headers such as "Service" & vbCrLf & "Contract" are left untouched.

Other callers that still use ReportDataType_String, Left, Right, Centre or SpacerType.Small need the same treatment. A project-wide search for those names will show whether any remain. Any leftovers would fail to build once the library drops them. If the library keeps the old names as aliases, those leftovers would build but silently diverge.

A test should generate this report from a small fixture that covers all nineteen fields. It should then check four things: the header texts, including the two-line ones; the column widths; the left and right alignment of text and date cells; and that the two date columns render in the expected day-month-year and 24-hour formats. It is also worth checking that the spacing after the grid is still present, so that any section added later still sits below it as the comment there says.